The game has no friends panel. Players cannot see a list of friends and bots with their name, picture and level, and cannot tap one to visit that restaurant. Until real friends are loaded, the configured bots should fill this list so that visiting is possible.

The bot config manager currently only stores the raw bot list it is given, as JSON rows in mBotList. Nothing turns those rows into the SCFriendInfo shape that the rest of the social code uses. The new panel is built from SCFriendInfoManager.GetFriendAndBotInfos, which appends bots after the real friends. The friend list starts empty, so for now the rows come from the bot config. I'm converting each row here with SCJsonValue.GetRows instead of having the panel read JSON itself, so every consumer gets the same mapping.

Each bot maps "id", "name", "image" and "level" onto the matching fields. Missing strings default to empty, and a missing level defaults to 1, so a sparse bot entry still renders. The FB and GC ids are left unset; the panel passes them to SetPlayerInfo as they are, and I should check they don't break the loader. A test should check the field mapping and the level default of 1.